The enquiry email form sends a hard-coded placeholder test string, "Melnoza SELLEVEX Testing", as the query instead of the vocation the user picked. Recruiters therefore can't tell what the person is interested in. Submissions should also go to the portal over HTTPS rather than plain HTTP.

The coroutine that posts to the defence portal's sendmail.asp builds a WWWForm from the contact object: name, contact number, email, NRIC, citizenship. The "query" field, however, is filled with a fixed testing string left over from development, so the user's vocation choice never reaches the mail. The vocation value already lives in ContactForm, but as a private field, so this code can't read it. I'll make `vocation` public there and pass `contact.vocation` as the query. "query2" stays as the fixed "Other Vocations" text.

The endpoint also uses plain HTTP. I'm switching it to HTTPS, and the register.ashx call in ContactForm is getting the same switch. The headers and the yield-on-WWW flow stay as they are. If no vocation has been selected, `vocation` defaults to string.Empty, so an empty query would be sent. Whether the form blocks that before submitting still needs a look. A test should check that the posted "query" equals the chosen vocation and that both requests go out over HTTPS.